The SelectColumns and SelectRows methods each take a second parameter called "line". That name does not say it means how many columns or rows to take, starting from the given index. A caller reading the signature or IntelliSense can easily think it is an end index or a single line number. The parameter names and their XML docs should make clear that the value is a count of columns or rows. That keeps the public API self-explanatory for anyone selecting ranges from a sheet.

Today SelectColumns(column, line) builds a range from cell (1, column) to the last used row and column + line - 1. SelectRows(row, line) builds a range from (row, 1) to row + line - 1 and the last used column. So in both methods "line" is a count of columns or rows, and the arithmetic treats it as one. The Korean doc text already says "갯수" (count), but the name "line" hides this and sounds like a position. I am renaming it to columnsCount in SelectColumns and rowsCount in SelectRows. I am not changing the semantics to an end index. Keeping it a count leaves every caller's behavior the same and only makes the API honest.

The change updates the param tags in the XML docs and the uses inside the range expressions. The rest of each expression and the existing comments stay as they are. The subtraction by one still holds, so a count of 1 selects exactly one column or row. A count of 0 or less still produces a degenerate range, and the rename does nothing about that. Positional callers need no edits. Any caller using the named argument "line:" would break at compile time, so I should search for that. Both methods are virtual, so overrides in derived classes keep compiling with the old name. Their parameter names probably should still be aligned for consistency.

No behavioral test is strictly needed. An existing or new test can pin that SelectColumns(2, 3) spans columns 2 through 4 and SelectRows(5, 1) spans only row 5.